Fetching and storing film data breaks on incomplete pages. A blank plot page overwrites the plot we already have. A title page with no rating, director or release date makes the save throw, leaving a row that holds only the TT number. Cast entries without an actor link still end up in the cast history. Actor photos are downloaded again every time, even when we already have them. Reading a tag's attributes can also fail on ordinary HTML. Missing pieces should be stored as empty, with everything else kept, and good data should never be replaced by nothing.

I'm starting with the plot page. The guard after the three attempts only warns when PlotSource is non-empty and under 350000 characters. A null or empty page fails that test and falls through to the write branch, so a stored plot gets wiped by an empty fetch. I'll invert the test so that a null, empty or too-short page all produce the same warning and skip the write. The stored value then stays as it was. The existing branch structure is enough for this, so I don't need a separate early return.

In SaveSecondaryData, several parameters assume the JSON is complete. keywords and contentRating can be null, and AddWithValue with a null value probably doesn't bind as a database null. aggregateRating.ratingValue dereferences an object that may be missing. datePublished.Substring(0, 4) throws on a missing or short date, and int.Parse throws on a non-numeric one. director[0] throws on an empty array. The date comment already admits that its throw happens after the row has been recreated with only the TTNumber, so one missing field costs us the title, genre and type too. Wrapping the whole save in a try/catch would still lose that data. Instead I'll pass DBNull.Value for each missing piece. That means casting to object with ?? DBNull.Value, using ?. on aggregateRating, and FirstOrDefault on director. For the year, I'll check the length and use int.TryParse, which stores null on anything unparseable. It still takes the first four characters, so "1999-05-21" still stores 1999. Whatever reads these columns back, such as the content-rating label, needs to handle null. The form's "Unrated" check probably needs to test the rating itself and not the combined label text.

In the cast loop, every piece adds a history row with thisTable.Rows.Add, even when GetHTMLTag finds no actor link. Those pieces are already left out of the HTML later, so their history rows hold junk names and numbers. I'll skip the piece with continue as soon as ActorIMDBLink has length of one or less. That matches the RemotePic.Length > 1 convention used further down. The skip also avoids running getActornameFromLink on nothing.

For the photos, the File.Exists check is given LocalPathPic, which is the URL rewritten to the actorPics scheme for the page. It isn't a disk path, so it never exists, and every photo downloads again each time. The check has to look where downloadPicture saves the file: Program.dataLocation plus ActorPics\ plus the file name after the last "/" in RemotePic. I should confirm that downloadPicture builds its path exactly that way. LocalPathPic stays as it is, because the page still needs it.

In GetHTMLTag, thepartweneed calls Substring with str2.IndexOf(">") + 2 as the length. That is a position, not a length. It reads past the '>' and throws once the start offset plus that value runs beyond the string. The length should run from the end of the tag through the '>' inclusive, which is IndexOf(">") + 1 minus the start. I'm not adding a guard for a '>' that comes before the tag, because the tag is located first and that case would already be odd input.

The tests should cover each case. A stored PlotSource of "kept" must survive fetching an empty page. A title whose JSON has only a name, a genre and a type must still store its title, genres and TVorMovie. A cast page containing a piece with no actor link must add neither a history row nor HTML for it. If it's practical, a test could also show that a photo already present in ActorPics isn't fetched again.